In `EncryptAES256` and `DecryptAES256`, the local variable holding the `AesCryptoServiceProvider` is named `tdes`. That name suggests Triple DES, so anyone reading the code could think the wrong algorithm is in use or that the code was half-converted. The variable names in both methods should match the algorithm they actually hold. Encryption and decryption output must stay exactly the same, because existing ciphertexts still have to round-trip.

Both methods create an `AesCryptoServiceProvider` inside a using block and name it `tdes`. On it they set `KeySize` to 256, assign the supplied key, set the mode, and create an encryptor or decryptor. They run `TransformFinalBlock`, call `Clear()`, and return either a Base64 string or a UTF-8 string. The type really is AES. Only the identifier is misleading, probably a leftover naming habit, and a reviewer could easily read it as Triple DES. I'll rename the variable to `aes` in both methods. It is a local inside the using block, so nothing outside either method can depend on the name. The same name in both methods keeps them readable as mirror images.

I'm deliberately not touching anything else: key size, key assignment, mode, the transform calls, `Clear()` and the encodings all stay as they are. The only goal is to make the name honest without changing the bytes produced. The method signatures don't change either, so callers need no edits. I should still search the rest of the project for other `tdes` names that wrap AES. A test should check that `DecryptAES256(EncryptAES256(s, key), key)` returns `s` for a few strings, including an empty one and one with non-ASCII characters. If there is a stored ciphertext and key pair from before the rename, the test should also confirm it still decrypts to the same plaintext.